The wind-load, earthquake, dead/live-load and grid routines in the FootingCalculator class no longer build cleanly once AutoCAD database code is brought into the same class, as it is for the new beam-section drawing work. Their calls that open text and CSV files for reading or writing name the open mode in a way that can now mean two different things. They need to compile without ambiguity and keep reading and writing exactly the same files, in the working directory, as before.

Right now every FileOpen call in these routines passes a bare OpenMode.Input or OpenMode.Output: the model and CSV inputs, the X and Y member and node files read in step, and the merged STAADWL_MEMB.TXT and STAADWL_NODE.TXT outputs. That bare name resolves only because Microsoft.VisualBasic.OpenMode is the only OpenMode in scope. The beam drawing code imports Autodesk.AutoCAD.DatabaseServices, which has its own OpenMode enum (ForRead, ForWrite). Wherever both namespaces are visible, which probably includes this file, the compiler cannot tell which OpenMode is meant and reports it as ambiguous.

I could remove the AutoCAD import from the file, but the class is partial and the drawing code needs those types, and any file may gain that import later. I could add an alias import for one of the two enums, but that is a per-file import edit that readers have to look up. Writing Microsoft.VisualBasic.OpenMode in full at each call site is clear where it is used, and it matches the new drawing code, which writes Autodesk.AutoCAD.DatabaseServices.OpenMode in full for the transaction opens. Only the enum's qualification changes. File numbers, file names, modes and the order of opening and closing stay as they are, so handle reuse (closing 1 before reopening it for the CSV) is untouched.

The same replacement is needed in the grid-reading routine for GRIDX.TXT and GRIDY.TXT, in the dead/live-load STD parsing, and in the earthquake routines. Any other FileOpen in the project should still get a look so none keeps the bare form. To check it, the project must build with the AutoCAD imports in place, and a wind-load run on a known model must produce STAADWL_MEMB.TXT and STAADWL_NODE.TXT identical to those from before.